The course list screen (frmEgitimKurslari) has a row of buttons above the grid for the course's documents: Kursiyer Listesi, Kurs Defteri, Denetim Formu, Kapak and others. There is no way from this screen to send anything to the teacher of the selected course, so staff have to do it by hand outside the program. We want an "Öğretmene Gönder" button in that same row that starts the send-to-teacher action for the selected course. It should look and behave like its neighbours.

Today the top strip, panelControl5, is docked to the top of the form at 896 by 34. It holds the document buttons, such as btnKursDefteri, btnKursiyerListesi and btnDenetimFormu, each wired to its own Click handler in the code-behind. The screen has no entry point for anything aimed at the course's teacher. The cleanest way to add one is to do what the strip already does: add one more SimpleButton to panelControl5. A separate menu or context item would hide the action from users who already work from this strip.

I'll create btnOgretmeneGonder along with the other controls and add it to panelControl5's Controls. I'll give it Location (415, 5) so it sits on the same vertical offset as the strip, and Size 110 by 23 so the longer Turkish caption fits. Its Click goes to btnOgretmeneGonder_Click, and I'll declare the field with the other designer fields. Before settling on x = 415, I still need to check the other buttons' positions, since a 110-pixel-wide button starting there must not overlap any of them.

The handler has to exist in the code-behind, or the form won't compile. It should cope with no course selected and with a course that has no teacher assigned. Both cases should show a message rather than throw. The layout itself isn't worth a unit test. The tests belong on the data the handler depends on, such as fetching a course together with its teacher, which the test helpers that build a course with a teacher can support.